The generated test scene has no way to run the between-rounds effect choice. The game can pause every few rounds so the player picks a special effect, but this scene never turns that phase on, has nothing that offers or applies effects, and has no on-screen options to click. I want the scene to enable the choice every second round, offer three distinct named effects as clickable options, and apply the picked one. The early round targets should also be low enough that a playthrough reliably reaches the first choice, so the whole flow can be exercised end to end.

Right now the scene builder sets up the systems object with the audio clips and a `RoundManager`. It builds the canvas with the start menu, tutorial, HUD, dice, dice controls and the victory and defeat panels, and builds the mask area under the scene root. The game component gets a fixed `enableAfterTutorial` list of hud, dice, mask and controls. The round targets are 24, 26, 28 and 32. Nothing in the scene answers a request for an effect choice, and nothing displays one. If I only flipped the game's choice flag on, the game would probably stall waiting for a resolution that never comes.

So the scene needs two pieces. First, an `EffectChoiceManager` on the systems object, next to `RoundManager`. It is logic, not UI, and it needs the same `runtimeData` so the picked effect lands in the active effects. Second, a choice UI under the canvas. The UI subscribes in `OnEnable` and toggles a separate `root`, so I put it on an always-present holder. The options node goes underneath and starts inactive. That way the options stay hidden until offered, but the listener is live. I add the holder, not the options node, to `enableAfterTutorial`, alongside the other gameplay objects. Then I set `enableChoicePhase` to true and `choiceEveryNRounds` to 2 on the game component.

The UI spawns one button per offered effect from a prefab, so I build a plain button under the prefabs transform with an empty label rather than laying out fixed buttons in the scene. The UI overwrites the label and the object name with the effect's name. For the effects I create three `SpecialEffectDef` instances through `ScriptableObject.CreateInstance` and give each a distinct name. The manager's `optionCount` defaults to 3 and it drops duplicates and nulls. With exactly three distinct effects, all of them are offered every time, but in random order.

The round targets also change. R1 drops to 8, R2 to 9 and R3 to 24, while R4 stays at 32. This probably lets the first two rounds be cleared easily, so the first choice after round two is actually reached. Later rounds keep some pressure.

A test should pin down several things. No options appear after the first round. After the second round the options become visible with exactly three buttons, one named after each effect. Buttons should be found by name, never by position, because the order is random. Clicking one should hide the options, add that effect to the runtime data, and let the game continue into round three. A second offer should clear the previous buttons, not stack new ones on top of them.